The navigation menu and several other Blazor components hard-code Material icons as long pasted strings of raw SVG path markup. These strings are unreadable, repeated across files (the same "add", "home" and "delete" shapes appear in more than one component), and easy to get subtly wrong; one star icon already carries a duplicated empty path. MudBlazor, which these components already use, ships the same Material icons under readable names. The icons should come from the library instead, so each one is self-describing, consistent with the rest of the UI, and maintained in one place, while looking the same as today.

Today NavMenu declares seven private string constants (HomeIcon, AddIcon, ListIcon, LockIcon, PersonIcon, LogoutIcon, PasswordIcon). Each holds hand-copied SVG markup: a transparent 24 by 24 bounding path followed by the shape itself, and in the password case a nest of g elements around several path segments. Nothing in the name of the markup says which icon it is beyond the constant name, and a typo in a coordinate would render a broken glyph without any compiler help.

The need is not a bug in NavMenu itself but duplication and fragility across the project. The same add markup sits in NavMenu, AddArchiveGroupingComponent and the shared add-grouping component; home appears in NavMenu and HomePageButtons; delete appears in ArchiveEntryCreatorCard and inline in the search page slider editor. HomePageButtons' star even carries the empty bounding path twice. MudBlazor already exposes these as Icons.Material.Filled members, so pointing at them removes the copies and makes each icon's identity obvious.

I keep the local constants rather than inlining Icons.Material.Filled.Home and friends at every call site. The render code already refers to HomeIcon, LogoutIcon and the rest, so keeping the names means the render logic is untouched and only the values change. This works because MudBlazor's icon members are compile-time string constants, so a private const can be initialised from them. If any of them were a static readonly field the build would fail here, so that is the first thing the compiler will tell me. The file also needs the MudBlazor namespace in scope for Icons; since it builds Mud components it probably already has it, but I need to check the usings. I also need to confirm that Logout and Password exist under Icons.Material.Filled in the MudBlazor version referenced, since they are newer additions than Home or Add.

Visually the library icons should match, since they are the same Material Design glyphs, though the exact markup may differ slightly, for example in how the password glyph is grouped. That is acceptable as long as the rendered shape is the same. The same swap has to happen in the other components that carry raw markup: AddArchiveGroupingComponent, the shared add-grouping component, HomePageButtons, ArchiveEntryCreatorCard, and the inline delete StartIcon in the slider admin page. HomePageButtons' summary comment describing the constants as SVG path markup should also say they now come from MudBlazor, and ArchiveEntryCreatorCard's comment should say the same. While touching those files I will also tidy a few small things nearby: the args parameter in OnFilesUploaded becomes filePathListings, typos such as identifer and _assocaitedDatesChipContainer get corrected, and the slider query gets folded into a single expression.

For tests, a bUnit render of NavMenu should show each nav item and the logout button still receiving a non-empty icon, and ideally assert the icon parameter equals the corresponding Icons.Material.Filled value, so a future edit cannot silently drop back to pasted markup or swap icons between items. A similar check on HomePageButtons' StartIcon values would cover the other components.